Across the client scripts, and especially in MainMenuNGUI, the header has collected using directives for namespaces that nothing in the file references any more: promos, skills, rank managers, analytics, supersonic, sounds, scene and others. They clutter the file, hide its real dependencies, and tie it to packages that may be removed later. Strip the stale imports without changing any behaviour.

MainMenuNGUI currently imports a long list of namespaces. Several appear to be leftovers from features that were moved or dropped: P31.WebServices.Promos, Player.Skills, Player.Monitoring.RankManagers, Utils, UnityCommons.Analytics.Unity, Logging, GUIUtility.PowerTooltips, CalvoTra.Supersonic, Sounds and Scene. As I understand it, a using directive that no type in the file resolves through does nothing at runtime. It does keep the file coupled to those namespaces at compile time, though. If a plugin such as the P31 promo kit or Supersonic is later deleted, this file would fail to build for no real reason. I am deleting only the directives and leaving the class body alone. I am not adding aliases or fully qualified names, because nothing here needs them.

The risky part is a type that resolves only through one of these namespaces, or an extension method that comes in through one. Removing that directive would quietly break compilation, and that is easy to miss by eye. So I need to check each one against the class body, and I should lean on the IDE's unused-using analysis rather than a text search. The same cleanup applies to the other scripts being tidied in this pass. There is no behaviour to test. What pins it down is a clean Unity compile with no new errors or ambiguous-reference warnings, and the main menu still loading as before.